The COM contract test only verifies methods on each coclass's default interface. Properties that are exposed to COM are never checked. So a property missing from the class, or carrying a different DispId than its interface declaration, goes unnoticed. The test should cover every member of the default interface, so that COM clients see a consistent dispatch contract.

Today the test loops over defaultInterface.GetMethods(). For each method it looks up a matching method on the coclass by name and parameter types, then compares the DispIdAttribute values. Properties do show up there only as get_/set_ accessor methods, and the DispId sits on the PropertyInfo, not on the accessors. So properties are effectively not checked the way they should be. Probably the DispId helper would even fail on those accessors. I want to iterate over GetMembers() and match each member on the class with GetMember(name).SingleOrDefault(). DispId then needs to take a MemberInfo.

The trade-off is that matching by name alone gives up the parameter-type match. If a coclass has overloads of an interface method, SingleOrDefault throws instead of returning one member. For COM-visible classes that is probably acceptable, since overloading is awkward there anyway. GetMembers on the interface still returns the accessor methods next to the properties, so those accessors still get checked, and their DispId lookup needs a look. The event-source loop below stays as it is. The test should pin down that every default-interface member exists on the class with an equal DispId.